The free-space figure for the Windows drive should come from Windows' own view of the system drive, the same place the rest of the machine reading comes from. Today it is read a different way, by finding the Windows folder and asking the file system about that path's root. That is a second mechanism just for this one number, and it is not pinned down by the end-to-end test. The "Windows drive" space reading should still show the size and free space of the drive Windows runs from, for example "187 GB free", with no other behaviour change.

Right now the system-drive reading uses Environment.GetFolderPath for the Windows folder and falls back to Environment.SystemDirectory if that comes back empty. It takes the root with Path.GetPathRoot and builds a DriveInfo from it, then reads TotalSize and TotalFreeSpace. Everything else in this section goes through WMI, the registry or DiskIo, and the header comment even lists DriveInfo as a separate host source. This number is the odd one out. A fake that feeds canned WMI rows to the end-to-end test probably can't reach it, which would explain why the test never checks the Space part.

My plan is to ask Win32_OperatingSystem for SystemDrive in the query I already run for Caption, BuildNumber and TotalVisibleMemorySize. I'll keep that value in a local declared before the Try so it is still there later. In the drive section I'll query Win32_LogicalDisk for DeviceID, Size and FreeSpace and pick the row whose DeviceID matches systemDrive, ignoring case, because "C:" and "c:" should match. I could have had WMI filter with a WHERE clause, but matching in code keeps one query shape and avoids quoting a value inside WQL.

Edge cases. If the OS query fails, systemDrive stays null, First throws, and the surrounding Try swallows it. SystemSize and SystemFree then stay unset, same as when DriveInfo failed before. Size and FreeSpace can come back null, and Long(...) ?? 0 turns that into zero. I still read both values before setting either, so the existing comment about never leaving a size without a free figure still holds. Once DriveInfo is gone, the header comment should stop naming it. The Path and IO usings may still be needed elsewhere, so that needs a look before I touch them.

The test should assert that the Space part reads "187 GB free" from fixture data. That pins down three things: SystemDrive is read, the matching Win32_LogicalDisk row is found, and FreeSpace flows through to the displayed value. For this to pass, the test's fake WMI probably needs a SystemDrive value and a Win32_LogicalDisk row with matching DeviceID, size and free space. I need to check that.